Remove the issue-paging test from the BIM Track client test class. It is being cut as part of a wider reshuffle of tests across the suite, in which some tests are dropped and others added. The remaining client tests, such as viewpoint upload, should keep working unchanged.

The paging test seeds 25 issues on the fake server and signs in. It then asks IBimTrackApiClient.GetIssuesAsync for the project's issues sorted by "+Number". It asserts that the first page holds 20 items and that NextPage's query contains "startRecord=21". It then follows GetNextPageAsync and expects 5 items, an Offset of 20, a null NextPage, and "Issue 25" as the last title. So it pins the page size, the query parameter name and the offset arithmetic of the fake server and the client together. I am dropping it outright rather than rewriting it to be less specific, which keeps this reshuffle to adding and removing whole tests.

The test sits on its own, so removing the whole method with its Fact attribute is enough. The next test, UploadsAViewpointWithItsImage, still uses _host.Server.AddIssue, HubId, ProjectIdValue and JaneId, so no helper becomes unused. I still need to check whether GetNextPageAsync keeps any coverage elsewhere, since it is probably no longer exercised here. Nothing new has to be pinned down in this file.